On first load, a user with no role in session is redirected to /LORSANIX/Radio/ra_Index2.aspx instead of seeing this page's own sign-in form. The page should show its sign-in form to role-less users, and still send users who have a role back to their last function.

Today the first-load branch (not a postback) checks Session("Rol"). When it is Nothing, it calls RedirectToMobilePage to ra_Index2.aspx, so a user without a role never reaches this page's form. Otherwise it reads the last executed function's URL through varRF.ObtieneValor using Me.User.Identity.Name and "URL", and if one is stored it sends the user there. I want the role-less case to just fall through, so the form renders normally. I'll drop the redirect and flip the test to Session("Rol") <> Nothing, leaving the existing resume logic inside it. I won't keep an empty If branch. The comment gets rewritten to describe both cases.

Edge case: VB compares Nothing loosely, so an empty-string role counts as "no role", same as before. I still need to check that the form's controls and the code behind them, probably elsewhere in this page, work when entered without a role. A test should confirm that a role-less first load shows the form without redirecting. It should also confirm that a user with a role and a stored URL is still sent to that URL.